In the module selection panel setup, the local variables that hold the four grid containers are named as if the categories were fixed to "indoor" and "outdoor": conteneurIndoor0, 1 and 2, then conteneuroutdoor3, with inconsistent casing. Module categories are really just indices 0 to 3, so these names mislead anyone reading or extending the code and hint at a meaning the data does not carry. The names should say neutrally which category each container is for. Behaviour must stay exactly the same.

Right now the method grabs the GridLayoutGroup inside each of the first four children of panelSelection and stores each one's GameObject in a local. For every entry of listeNoms it starts from container 0 and switches to container 1, 2 or 3 when listeCategories[i] equals that number. The logic is fine. The problem is only the names: three say "Indoor" and one says "outdoor" in lowercase. That ties the code to a meaning the category index does not carry, and the odd casing makes the fourth one look like a different kind of thing.

I'll rename all four to one neutral pattern keyed on the index, conteneurCategorie0 to conteneurCategorie3, and update the assignments inside the loop. I considered collapsing them into an array indexed by listeCategories[i]. That would be tidier, but it would change behaviour for values outside 0 to 3. Today such values quietly fall back to container 0, while an array lookup would throw. I don't want this cleanup to alter anything, so I'm keeping the if chain and that fallback.

These are locals, so nothing outside this method refers to them and no other file needs touching. GetChild(0) through GetChild(3), the GetComponentInChildren calls and the button instantiation stay as they are. A check should confirm that buttons still land in the same grid for categories 0 to 3, and that an unexpected category value still goes to the first grid.